In Shop_Moonbangoo_buybadge, the helper that picks which badge a purchase awards has a misspelled, misleading name ("Randrom", "ID"), and its locals are called array and array2. Readers can't tell at a glance that it is a weighted pick over list positions driven by "random_prob". Please make this code self-describing without changing which badges can be drawn or how likely each is.

GetRandromID builds two parallel arrays, one holding each position 0..Count-1 as a string and one holding that entry's "random_prob" as an int. It passes both to ProbCalc2, then turns the result of GetNext back into an int. What it returns is a position in setList, used as a key, not any kind of item ID. The caller then reads "clip_name" and "item_name" under that key. So the name misleads in two ways, and array/array2 hide which array is the candidates and which is the weights. I'll rename the method to say it picks a weighted index, and rename the locals to indexes and weights. I'm not restructuring it, for example dropping the string round-trip, because that would touch how ProbCalc2 is fed. The goal here is clarity only.

The method is private, so the one call site that fills selectNum is the only thing to update. That's still worth a search before renaming. The behaviour, including the assumption that keys run 0..Count-1, stays identical. A test should pin down that, with fixed weights and a seeded or stubbed ProbCalc2, the same indices come back as before.